The surah screen no longer builds. The shared UI helpers and the player's phase enum have settled on one set of parameter and member names, but this screen still uses the old ones, both in its toggle buttons and in its hifdh player status line. The screen should compile against the current names and look and behave as before. Toggle buttons should keep their on and off tint, fill, border and hover/press colours. The status chip should still show loading, error and completion with the same tones and icons, and the central play button should still appear.

The screen calls Kit.RoundIcon with a `foreground:` argument for the toggle tint and `flat: true` for the big play button. It calls Kit.Paint with `press:` and `icon:`, and it switches on Phase.Starting, Phase.Failed and Phase.Finished. Across the other views the same helpers and enum are now used differently. Call sites pass `align:` instead of `alignment:`, `box:` instead of `size:`/`hit:`, and `filled:` instead of `dark:`. Phase values in those views are Gap, Buffering, Error and Complete. This screen was never brought in line, so it fails to compile.

The fix is to rename each argument and enum member to its current name, not to add compatibility overloads or aliases in Kit or on Phase. The other views are already converging on one vocabulary, and keeping old names alive would bring the drift back. The mapping follows the other files. The toggle's tint becomes `tint:`. Paint's pressed colour becomes `pressed:`, and the colour passed as `icon:` (Ink300) becomes `hoverBorder:`; I need to confirm Paint really treats it as a hover border, so the on state keeps the look it had. Starting maps to Buffering, which matches how MiniPlayer and PlayerSheet treat loading. Failed maps to Error and Finished to Complete, with the Rose and Amber tones and the same glyphs.

RoundIcon apparently no longer takes `flat`, so the play button just drops it. I need to check what RoundIcon draws by default at size 52, so the button stays visible inside the 62-wide Ring and isn't given a border or fill that clashes with it. Phase.Paused stays as it is. I should check that Paused is still a member of Phase. I should also check whether the repeat pause that the other views call Gap needs its own case here, because NowPlaying maps Gap to "hifdh.pauseRepeat" and this screen currently only maps Paused to that text.

Beyond a clean build, a test should pin the status mapping. Buffering shows "hifdh.loadingAudio" with the Sky tone, Error shows "ui.audioError" with Rose, Complete shows "hifdh.complete" with Amber, Paused shows the pause text with Violet, and no current verse gives an empty phase. The toggle button should report "selected" in its item status only when on.